The null-flag assignments in the grid-reading code are written as `(condition ? true : false)`. Examples are `n247FERechazoEEGlosa` and `n302FERechazoEEDescripcion`. The ternary adds nothing, because the condition is already a boolean, and it makes these long generated-style routines harder to read and review. The same pattern repeats across several forms. I'd like every one of these assignments to state the boolean condition directly. Behaviour must stay exactly the same: blank-after-trim strings and zero numerics are still flagged as null.

In this method, each posted field is read with `cgiGet`. Its null flag is first set to false, then recomputed as `String.IsNullOrEmpty(StringUtil.RTrim(value)) ? true : false`. The flag is computed again after the matching Z value is read, and that second computation still tests the current A value, not the Z value. `IsNullOrEmpty` already returns a bool, so the ternary is an identity. I'll assign the expression directly. The numeric variants elsewhere, such as `(0==A81SUBOrdenSTI) ? true : false` and the `Convert.ToDecimal(0)==...` comparisons, reduce the same way to the bare comparison.

I'm keeping everything else as it is on purpose. That covers the redundant `= false` before each recompute, the repeated recompute after the Z read, and the fact that it tests A rather than Z. Changing the last of those could alter which value gets marked null, and this task is meant to be a pure readability cleanup. Removing the duplicate assignments or consolidating helpers would be a separate decision. If I wrap the condition in a new helper method, readers have to look it up. The direct boolean expression is the smallest change that reads clearly.

The edge cases are the same as today: an empty string, a string of only trailing blanks, and a leading-blank string, which is not null because only `RTrim` is applied. For numerics, exactly zero is flagged null. The sibling forms carry the same pattern and should all be updated consistently, and other generated files probably need a search for `? true : false` as well. A test should post rows with empty, blank-only and non-blank values, plus 0 and non-zero numerics. It should confirm the n-flags match what they were before.